The world-switch and pause tests still carry workarounds that bypass the player's actions. The test calls the moon button's handler directly instead of clicking it. The pause check adds a short wait before it samples. The test should drive the game the way a player does, so that it shows clicks and key presses work end to end. The note on the launch workaround should also say more exactly what fails without it.

Right now the world test clicks SidePanelButton and checks that "button moon: can press" shows up in the look output. It then skips clicking moon: it finds the GameObject and calls SideWorldGoScript.GoToWorld on it. The reason was that a click on moon used to reach the side button prefab's listener rather than the clone's. AssertPaused starts with a 0.05 wait because a pressed key was read on the next frame. Both are fixes for harness behaviour, not game rules. While they stay, the test cannot catch a broken click path on the cloned button or a pause key that never registers. I want a single Do sequence: click SidePanelButton, wait 0.7, click moon, wait 2. The existing checks on ChangeWorld.change.worldIndex being 1 and on MaxScoreText reading "The Moon" then show that the real click worked. I also drop the extra wait in AssertPaused, so it samples the World rotation and the body's y straight away, waits 0.3, and compares.

I still have to confirm that the click and the key press now reach the right handlers in the same frame. If they don't, these tests will fail, and I should leave the workarounds in. The Launch workaround stays, since dropping old tweens is still needed. I'm only rewriting its comment to name the real failure: an exception in a leftover tween's onComplete ends the whole "wait" command, so scene 1 never loads.